SelectedZone on the activation does not work: the file does not build against the current zone type and the PRILALIO.Actions import, and setting it raises a change notice under the wrong name. Bindings to SelectedZone never refresh. It should compile and notify correctly.

The SelectedZone setter ignores the incoming value. It resets _SelectedZone to Guid.Empty, then walks the zone list and stores the ID of each selected zone, so the last selected zone wins. It reads zone.ID, but the zone's identifier is ZoneID, which is probably why this no longer compiles. The using PRILALIO.Actions import probably points at a namespace that is gone too; I still need to check whether anything else in the project depends on it. The setter also raises OnPropertyChanged("MyProperty"). That looks like a leftover template name, so nothing bound to SelectedZone ever hears about the change.

I keep the fix small. The setter should read ZoneID and pass "SelectedZone" as a string literal, the same style other setters use, such as the Name and VoiceAlarmSilenced fixes. I leave the recompute-from-list logic alone. A test should select one zone, assign SelectedZone, and check two things: that PropertyChanged fires with "SelectedZone", and that the value equals that zone's ZoneID. A second case should select nothing and expect Guid.Empty. A third should select two zones and expect the last one.